The test game starts with one real frame, so its first step probably uses wall-clock time and splash timing in tests varies from run to run. Tests should start the game the way running it does and be able to check each splash stage at exact frames.

Today the TestGame constructor calls RunOneFrame. That initialises the game, but the first frame probably takes its elapsed time from a real clock, so how far the splash timers have got before the first Step depends on the machine. The existing splash test gets around this by stepping 60 * 7 frames and checking only that the game goes from SPLASH to MENU with start not pressed. I want the game to start as Game.Run starts it: initialisation, then one Update with a zero GameTime. DoInitialize is non-public on Game, so I reach it through reflection. I then call Update(new GameTime()) directly instead of using another RunOneFrame-style call, because that would bring back the real-clock frame.

A zero-time first update exposes a bug in the splash screen. With the timer still at 0, the check `timer <= 0.0f` fires straight away and moves on to the next stage before the first half has run. Both places that make this check need the `!firstHalf` guard, so a stage only ends on the way back down. The splash test should then check exact stages: Notice after 60 frames, Boss after another 60 * 3, and MENU after a further 60 * 3.